When a pack reports more cells than it did in the previous 0x44 frame, rebuilding the single-battery voltage list throws, because the carried-over alarm and balance state is shorter than the new cell count. The monitor should handle the grown cell count without failing, and show the extra cells as having no alarm and no balancing.

When SingleBatteries already has entries for the selected pack, the handler first saves each cell's alarm and balance flags, then rebuilds the list by index from analog.packs[0].SingleBatteryVoltages. It reads alarms[i] and balances[i] directly. If BatteryNum has grown since the last frame, those saved collections are shorter than the loop range, and the indexing throws. The comment above the block already describes exactly this failure.

I am keeping the carry-over by position and bounds-checking each read. Inside the saved count I use the stored value. Past it, the alarm becomes PACKData.AlarmEnum cast from 0 and the balance flag becomes false. I am assuming that 0 means no alarm in that enum, which I still need to confirm. I could instead resize the saved arrays before the loop, but an inline guard keeps the change local.

If the count shrinks, the existing code already works, because it only reads lower indices. The comment needs rewording to match the new behaviour. A test should feed a frame with more cells than the previous one and check that there is no exception, that the old cells keep their flags, and that the new cells come back with the 0 alarm value and balancing false.